The payment-link code compares against bare literal values: response code 0 for refund eligibility, callback type 2 when looking up the pay-to-merchant callback, and currency "818" in other places. Readers have to guess what these numbers mean, and a typo or drift goes unnoticed. The checks should read by meaning, and their behaviour should stay exactly the same.

Right now the refund path rejects a master transaction unless its ResponseCode is non-null and equals 0. The settlement-after-delivery path looks up a non-failed callback with type 2 through GetNotFailedMomoPayCallBackByTransactionIdAndCallBackType and throws if none is found. The exception message already says "R2P", but nothing ties the 2 to that meaning. I want these checks to use the named values: MwServerResponseCode.ValidRequest and MomoPayCallBackTypes.PayToMerchant, each cast to int.

This only helps if ValidRequest really is 0 and PayToMerchant really is 2. I still need to confirm both enum values before relying on them, because a mismatch would quietly change which transactions can be refunded or which callback is found. The null check on ResponseCode stays as it is. In the sibling files, the currency checks get the same treatment, using SOLRANEXConstants.EGPCurrencyCode in place of "818". I need to check that this constant holds exactly "818", since the comparison is exact text. Tests should pin the current behaviour: a response code of 0 is accepted, null and non-zero codes are rejected, and the callback lookup still passes type 2.